Several spots in the mod's camera placement and network command handling wrap values in casts that change nothing: integer parses are cast to int again, and an already-float camera X offset is cast to float. This clutter hides the real types, makes readers wonder whether a conversion matters, and probably draws redundant-cast warnings. Please tidy these expressions so they read plainly, with no change in behavior.

The admin stats handler for command 1000 + 6 parses players, screens and max with int.Parse and then casts each result to int. The fire-bullet path does the same for weaponType. int.Parse already returns int, so each of these casts is a no-op and I can simply drop it. The camera code computes visible as a float from Math.Tan and the camera distance, then builds the new Vector3 X from -2f times visible times ScreenId.Value, wrapped in a float cast. Because -2f and visible are float, the product is float as long as ScreenId.Value is an integer or float type, which it probably is. If it were double, the product would be double and dropping the cast would stop the Vector3 constructor from compiling. I still need to confirm the declared type of ScreenId before removing that cast.

I am leaving the odd cast on the command value, (Command)(1000 + 6), alone. It is a real enum conversion. This is purely a cosmetic pass: parsing, argument order and the ReceiveAdminStats and ReceiveFireBullet calls stay as they are. A clean build with no new warnings, plus the existing behavior of camera offsets and admin message handling, is enough to pin down that nothing shifted.